The rounded-button drawing code in VelmeTro.GUI wraps its colour variables (colourblackblue, colourwhite, colourtext) in explicit (Color) casts wherever it calls the Draw helpers. The casts add noise to paint code that is already dense. Please tidy these calls so they read cleanly, with no change at all to what gets drawn on screen.

In both paint paths, the left-rounded one and the one driven by m_CornerType, the code picks colourblackblue, colourwhite and colourtext (for example LMSColor.SandYellow for the text colour). It then passes them to Draw.OutlinedRoundedRectangle, Draw.OutlinedSpecialRoundedRect and Draw.SpecialFillRoundedRect, each with a (Color) cast. I plan to drop those casts. That only compiles if the locals are already Color, or if they convert implicitly to whatever parameter type those Draw methods take. Before editing I need to check where the locals are declared and what the Draw signatures accept. If the casts are there because the locals are typed as something else, such as object or a custom colour type with only an explicit conversion, removing them breaks the build, and the fix belongs in the declaration instead.

The alternative is to rewrite the whole colour-selection block. That touches more than this tidy-up needs, so I'm only removing the casts at these four call sites and leaving the rectangles, radii and corner choices (lCorner, rCorner) alone. Rendering should be identical. The best check is a visual comparison of each button state, including the SandYellow text case and both corner orientations.